The order-throttling code loops over `Game.State.Securities` using a loop variable called `char_security`. The name is misleading: each item is a key/value entry of the securities collection, not a character and not a security. The loop appears twice, once when the named queues are built and once when their rates are refreshed. A reader has to stop and work out what the variable actually holds. The variable should get a plain, honest name, with no change in behaviour. This belongs with a wider clean-up of confusing or misspelled names across the codebase.

The name `char_security` is used in two places. The first is the reset path, which builds a `ThrottledQueue` per security key on top of the shared `GlobalBucket`. The second is the refresh path, which takes `SyncRoot`, updates the global bucket, and then, for each security still present in `NamedQueues`, updates the last bucket in that queue's bucket chain. In both places the variable is only read through `.Key` and `.Value.Parameters.APIOrdersPerSecond`, so it is a key/value pair from `Game.State.Securities`. The name suggests something else. I will call it `kv`, which says exactly what it is.

I considered a richer name such as `security` or `entry`. I decided against `security` because the code reads `.Value` to reach the actual security, so calling the pair a security would mislead again in the opposite direction. Deconstructing the pair into key and value would be neater, but it depends on the language version and dictionary type the project uses. Since this is a rename only, `kv` is the smallest honest choice. The fallback rule stays exactly as it is: a per-security rate of zero or less uses the general rate. The comments about the global bucket being updated first also stay.

Nothing outside this file refers to the loop variable, so no other code has to change for it. The same clean-up is fixing other names elsewhere: `quant`/`pricee`, `temp`, `addedCallers`/`removedCallers`, which held the opposite of what their names said, and the misspelled `GetEavesdroppigngOn`, whose test call changes with it. No new test is needed. The existing throttling tests, which probably already check per-security and fallback rates, should keep passing unchanged, and the build confirms that every use of the name was renamed.